The FOB parameter in this model's save paths (both the update and the insert) has its size hard-coded as 80, while the field already has a declared size. If the column width ever changes, these literals drift silently and values get truncated or sized wrongly. The parameter size should follow the model's declared field size, consistent with the sibling models.

In the update branch, the code appends "[FOB]=@FOB" when FOB differs from its loaded value. In the insert branch, it builds the INSERT into TABLE. Both bind @FOB through SqlHelper.AddWithValue with SqlDbType.VarChar and a literal 80. A comment even says 80 matches FOB_SIZE and the VARCHAR(80) column. So the length lives in two places, and only the comment ties them together. I want the parameter to take FOB_SIZE directly, so the column width is stated in one spot. I could update the comment instead, but that keeps the duplication the comment warns about. Now that the size comes from FOB_SIZE, the comment's claim that the two match holds by construction, so I'll probably shorten or drop it.

The same literal-for-constant swap is going into the other model classes: FOB in each, SKU, AccountNumber and SenderID in the dups model, and PriceCode, Quantity, UOM and BasisUnitCode elsewhere. This file should follow the same pattern. Behaviour stays the same as long as FOB_SIZE is 80, and I still need to confirm that value. A test should save a FOB through both the update and the insert path and check that the parameter size equals FOB_SIZE.